The TXC downgrade helper and the export interface use a version enum named TXCVersion, which belongs to the old contract. That contract is now being replaced by the TXC contracts namespace, whose enum is TxcVersion. The other code that now refers to the new contract, such as the new command-line TXC jobs and the Spitfire export signature, cannot pass its version to the downgrade helper. The helper should take the shared TxcVersion, and its behaviour for 2.1 and 2.5 should stay exactly as it is.

Right now TxcDowngradeHelper keeps a private TXCVersion, takes one in its constructor, and branches on it. When the document's SchemaVersion is not "2.1" and the target is V21, it strips the elements through DowngradeToVersion21. Then it sets SchemaLocation, RegistrationDocument and SchemaVersion. For V21 that is "false" and "2.1". For V25 it is "true" and "2.5". The Spitfire interface's ExportAsTXC is moving to TxcVersion from Privora.IO.Txc.Contracts. If this helper keeps the old enum, callers would need a cast or a mapping between two enums with the same meaning. The cleaner fix is to import the new namespace and rename the type in the field, the constructor, the guard and both switch cases.

I keep the existing Privora.IO.Contract using, because other types in the file probably still come from there. Whether the old TXCVersion can be deleted, or is still referenced elsewhere, needs a search of the project. Every caller that builds the helper has to pass TxcVersion, so those call sites probably change along with it. This assumes TxcVersion has V21 and V25 members; otherwise the switch won't compile. A test should check three things. A 2.5 document exported as V21 ends up with SchemaVersion "2.1" and RegistrationDocument "false". A document already on 2.1 is not stripped again. A V25 request sets "2.5" and "true" without touching any elements.